The spline trajectory preview misbehaves in two ways. When the sphere count is not a multiple of ten, the spheres are spread along the wrong stretch of the curve, and with 15 spheres the later ones run past the target. Also, turning the preview on leaves the spheres hidden until the target moves. The spheres should cover the curve evenly for any count and appear as soon as the preview is shown.

In SplineMove's update, while isPreviewEnabled is set, each sphere goes to curve.GetPoint(i*0.1f/(spheres.Length/10)). Length/10 is integer division. It only works when the count is a multiple of ten: 40 gives a divisor of 4 and t from 0 to 0.975, but 15 gives a divisor of 1, so t climbs to 1.4 and the spheres overshoot the curve. Dividing by 10f reduces the parameter to i/Length, which gives even spacing for any count and keeps the existing comment's 40-sphere example correct. Rewriting the expression as i/(float)Length would do the same thing, but I'd rather keep the current form and only fix the divisor. The second problem is that placement runs only when targetPos differs from targetLastPosition. After ShowPreview, if the target hasn't moved, the spheres stay parked at (-9999, -9999, -9999). I'll add an isPreviewPlaced flag that ShowPreview clears, and let placement also run when the flag is false. That forces exactly one layout on the first frame without re-placing the spheres every frame.

For the test I'm raising SpheresCount in the helper to 15, so the old integer division would visibly fail. The test checks that 15 clones exist and start parked. It then checks that one frame after ShowPreview, with the target unmoved, spheres[14] is near GetPoint(14/15f). After the target moves it checks the same point again, and after HidePreview it checks that spheres[14] is parked. I'll use Game.Near instead of exact equality because of float rounding.